Posting an invoice against a receipt records the invoiced quantities, but the receipt keeps its completed status. It never closes, even when every item line is fully invoiced. Once all item lines are invoiced, a completed receipt should be marked closed for invoicing, so that its status matches reality.

TestReceiptStatus(int id, SqlTransaction tr) throws NotImplementedException today, so nothing moves a receipt past Status 1. The rule I want is this: a receipt in Status 1 becomes Status 2 when no POD_ReceiptEntry row with EntryType 1 has QtyInvoiced different from Quantity. I could load the entries and compare them in code. A single conditional UPDATE is simpler, though, and it runs inside the caller's transaction through tr.Connection and tr. That keeps the check and the write atomic with the invoice posting. Receipts in any other status are left alone, and calling it again is harmless.

Other entry types don't count toward closing. The check is "not equal" rather than "less than", so an over-invoiced line also keeps the receipt open. A receipt with no item lines at all would close; I think that is acceptable. The invoice posting test should assert that the receipt's Status becomes 2 after it is fully invoiced.